The rank change screen's header shows a portrait from the hero system, not the portrait of the member whose rank is being changed. It should show that member's own player image, the same one the members list and manage dialog show, so the screens stay consistent.

Right now the RankChangeHeader looks up the member, then sets PlayerIcon's SpriteId from HeroSystem.GetHeroPortrait on the hero system's VisualWodId. That portrait has nothing to do with the looked-up member, so every member's rank change screen shows the same hero image. The fix is to build the sprite id from member.Player.Icon through AllianceSystem's AllianceRecruitmentHandler.GetMemberIconId, the path the members list probably already uses. Once that is done the HeroSystem using is no longer needed. The name and the might literal stay as they are; might is a separate issue.

The test should open the manage dialog of a new member and record the SpriteId on the dialog's Model. It then presses the action bar's SecondaryButton to reach the rank change screen and waits until the header IsInitialized. Finally it asserts that the ImageWidget in the "PlayerIcon" layout slot has the same SpriteId. Comparing against the dialog, not a hardcoded id, keeps the test tied to what the user sees.